When the figure pass supplies no sorter, the fallback conveyor column sorter orders items using the unresolved tool map. Its tool lookups can then disagree with the rest of the sorting pipeline. It should use the same resolved tool mapping everywhere.

The conveyor sorter is `result.Sorter` when the figure pass produced one. Otherwise it is a new `ConveyerNearestNeighborSingleColumnSorter`, built from the column width (falling back to `SingleColumnSorter.DefaultColumnWidth` when it is not positive), `nest.TargetBiteSize` and `toolMap`. The method already has a `resolvedToolMap` in scope, which is probably the map after defaults or overrides are applied. So the fallback path sees the raw mapping while other steps likely see the resolved one. That can give nearest-neighbour ordering or tool grouping that differs from what the figure-pass path would produce.

The fix is to pass `resolvedToolMap` into the fallback constructor. Resolving again inside the sorter would duplicate logic that already exists. The column-width fallback and `PositiveDouble` handling stay as they are. I still need to check whether `toolMap` has other uses that should also switch. A test should cover the case with no figure-pass sorter and a tool map whose resolved form differs from the raw one, and assert that the ordering follows the resolved mapping.